In the Raked_Seating component, SettingsApply rebuilds the three corner points from the width, depth and height settings. It does this with temporaries named q, r and s, which give no hint which of p1, p2 and p3 each one becomes. That makes the orientation logic hard to follow and easy to break when editing. The variables should get names that show which point each one becomes, with the geometry left exactly as it is.

Right now SettingsApply checks that sw, sd and sh are each strictly between 0 and 100. It then fills three local Vector3 values, q, r and s, and at the end assigns them to p1, p2 and p3. The x and z halves are ±sw/2 and ±sd/2, and their signs follow the current ordering of p1 against p2. The y values follow whether p1 sits above p3: the lower point goes to 0 and the higher one to sh, and p2 copies p1's height. The third point takes its x and z from the second. All of this is correct, but a reader has to reach the final three assignments to learn that q is p1, r is p2 and s is p3. Only then does the branching make sense.

I will rename the temporaries newp1, newp2 and newp3 so each one matches its target. I considered writing into p1, p2 and p3 directly, but the comparisons p1.x > p2.x, p1.y > p3.y and p1.z > p2.z read the old values after some fields have already been set, so the temporaries have to stay. The conditions, values and the calls to SetStructure and Calculate stay the same.

A test should apply known settings with each ordering of p1 against p2 and p3. It should check that the resulting points match what the current code produces. That includes the case where settings outside the 0–100 range leave the points untouched.